On the tax return calculation screen, the Print and Export buttons do nothing when clicked. The user cannot print or export the calculation for the group and period currently shown. Clicking either button should produce that output, and any failure should reach the usual error handling.

This control already has helpers that print and export a group calculation, and it already tracks CurrentGroupID, CurrentStartDate and CurrentEndDate. The buttons, though, have no ButtonClick handlers in this code-behind, so a click goes nowhere. A sibling tax return control in the same namespace needs the same wiring. I add the same pair of handlers there so the two screens behave alike.

Each handler passes the current group and dates to PrintCurrentGroupCalculation or ExportCurrentGroupCalculation. The call sits in a try/catch that hands exceptions to Program.HandleError, so a failed print or export raises the standard error dialog and does not crash the form. I keep the handlers thin and leave the logic in the existing helpers rather than copying it. The designer file still needs a check that btnPrint and btnExport are subscribed to these handlers. A UI test could confirm that a click calls the helper with the current group ID and date range, and that a thrown exception goes through HandleError.